UpdatePropertiesTree fails when a nested object property is null on either side. It recurses into the value and calls GetType on null. Struct-typed properties are also never really updated, because the recursion changes a boxed copy. A tree update should set a nested null, replace a null with the source object, and carry over a changed struct value.

For each non-simple property, UpdatePropertiesTree currently recurses on property.GetValue of both objects. The top of that method calls GetType on both arguments, so any nested null throws. For a struct property, GetValue returns a boxed copy. The recursion updates that copy and never writes it back, so the destination keeps the old value. I could make the recursive call accept nulls, but a null has no properties to walk. It is simpler to treat a null on either side as a leaf: compare the two values, clear destChanged when they differ, and call SetValue only when a dispatcher is given and the property can be written. For structs, after the recursion reports a change, I write the updated boxed value back under the same dispatcher and CanWrite conditions. I also correct the comment about non-null arguments.

The test uses a Frame class with a Settings reference and a Spot struct. One update should null out Inner and set Corner.X to 4, and report a change by returning false. A second update should put back an Inner object with Name set to "TEC".